In the farm manager, each method that opens a popup (buying a farm, creating a culture, showing completion, deleting a farm) stores the new popup in a local called `obj`. The name says nothing about what it holds. This matters most in the longer completion method, where the object is used many times, is initialised in several branches and is returned. I want these locals to say that they are popups, so the methods are easier to read and review. The result should behave exactly as before: same popups, same back-key stack handling, same initialisation order and same return value.

Each popup method in cFarmManager follows the same pattern. It instantiates a prefab (_popupbuy, _popupCulture, _popupCompletion or _popupDelete) under the manager's transform and pushes the instance onto cPopupAndBackKey's _stackObject. It then calls _Init on the component the prefab carries, which is cPopupFarmBuy, cFarmPopupCulture, cPopupCompletion or cPopupFarmDelete. In every case the instance sits in a local named `obj`. That is fine in a three-line method. In _PopupCompletion the same local appears in four piece-count branches, in the _CompletionInit call, in the cPopupCompletion._Init call and in the return, and there `obj` tells the reader nothing about what is being built or handed back to the caller.

Nothing is broken, so the need is purely readability. I'm renaming the local to `popup` in all four methods (the buy method whose tail closes at the top of the region, _PopupCultureCreate, _PopupCompletion and _PopupDelete) so they read the same way. The same cleanup is going through other classes at the same time. The farm gift popup's card object becomes `card`, the exclamation helper in cFarm becomes `exclamation`, and the shop's `isnoon` flag becomes `isreset` because it holds the result of _IsAtMidNight. Keeping the farm manager in step means the naming stays consistent across the places that touch farms.

I considered larger tidy-ups that the code seems to invite. One is caching the component from a single GetComponent<cFarmPopupCulture>() call in _PopupCompletion. Another is folding the four nearly identical piece-count branches into a lookup. Both would change structure, not just names. Folding the branches could also quietly alter what happens when the piece count matches none of 10, 20, 50 or 100. So I'm keeping this to a rename: same statements, same order, same calls. The comments in _PopupCompletion stay where they are. One explains which piece count maps to which class. The other says _CompletionInit has to fill _LabelcompletionMoney before cPopupCompletion._Init parses it. Both remain accurate because the call order doesn't move.

The edge cases are name collisions. The serialized prefab fields all begin with `_popup`, so a bare `popup` local won't shadow them. I still need to check that the class has no member, property or parameter named exactly `popup` that any of these methods could end up referring to by accident. Inside _PopupCompletion, the branches declare locals such as `count` and `data`, and none of them is called `popup`, so the rename doesn't clash with those. Because these are method locals, no Unity serialization, prefab reference or inspector binding depends on the name.

Nothing outside these methods has to change. Callers of _PopupCompletion get the returned GameObject as before, and callers never see the local's name. The other files are separate renames with no shared identifiers, so they don't depend on this one. The project should compile cleanly after each of them.

For testing there is no new behaviour to pin down, so the aim is to confirm the old behaviour holds. Opening each of the four popups should still put one instance under the manager, push exactly that instance onto the back-key stack, and run the matching _Init with the same arguments. The culture popup should still receive the kind number and count. For completion, a farm whose culture has each of the four piece counts should still get the matching class and saved count, the price label should be filled before cPopupCompletion._Init runs, and the method should return the same instance that was pushed onto the stack.